GetWireItem on a fabric sheet type runs its own wire-index range check before asking Revit. That duplicates Revit's validation, can disagree with it, and hides Revit's own error. Out-of-range indices should be refused by Revit, reported as an argument error on wireIndex.

Today the wrapper converts the direction, picks MajorNumberOfWires or MinorNumberOfWires, and throws its own ArgumentOutOfRangeException, with a message quoting the count, when wireIndex is negative or not below that count. Only after that does it call type.GetWireItem. This shadows Revit's own rules. The test comment already notes that for a standard type Revit refuses even an in-range index with InvalidOperationException, so the wrapper's count-based idea of "valid" is not the whole story. I'd rather drop the pre-check and keep the method a thin pass-through, converting only the direction enum.

The test has to change with it. Revit's exception is probably a plain ArgumentException rather than the out-of-range subclass, so asserting on ArgumentException matches only that exact type. The assertion on ParamName "wireIndex" depends on Revit using that parameter name, which still needs a check. The test should keep probing index 2 on Major, 3 on Minor and -1, keep index 1 on Major as a success, and keep the standard-type InvalidOperationException case. The count-bearing message disappears.